Event markers that have no animation still need an Animator attached. When the player walks away, EventTypeAction and EventTypeTutorial reset the animation parameter even when isAnimPresent is false. Without an Animator this fails, so the marker never comes back. Animation-free events should reset cleanly and be covered by tests.

The reset coroutine in EventTypeAction waits until the tripod moves away. It then calls GetComponent<Animator>().SetInteger(animName, -1) unconditionally, and the existing comment admits this. EventTypeTutorial has the same pattern. So an object with isAnimPresent false and no Animator breaks at that call, and thisMarker.SetActive(true) is never reached. I'll guard the reset with isAnimPresent in both classes. I prefer that to a null check on GetComponent, because the flag is the existing source of truth for whether an animation is wired up. A null check would also hide a missing Animator on events that really should animate.

To test this, the test helper ActionEvent needs an isAnimPresent parameter, defaulting to true so existing callers are unchanged. When the parameter is false it skips adding the Animator and sets the flag on the action. The tests should run an Animator-less action and an Animator-less tutorial alongside the animated ones. They should pin down that after the tripod walks away, the markers reappear and the components disable themselves.